The game's popups, score panels, highscore header, achievement descriptions and rating dialog still read their texts through the old static LocaManager.GetString. They should all go through the new localization entry point, LocaMgr.GetLocaText. That way every screen shows strings from the same loaded language, follows the device language and stays consistent when the language is switched.

PopupNewScore currently looks up its exercise name in the constructor with LocaManager.GetString("Exercise.<name>"). In OnInitialize it formats the "Popup.Score" template with that name and the new score. Other UI classes use the same static call. These include PopupLevelUp, Score, Highscores, LocalizedText, Achievement and LockerRoomUI's InitRateMyApp. LocaManager is now an instance type in the GarvoMex namespace that loads one file and exposes an indexer, so the static GetString no longer fits. The app-wide static facade, LocaMgr, picks the preferred locale and loads the matching file. GetLocaText is its lookup.

I'm keeping the existing string.Format around the template rather than using LocaMgr.Format. That keeps the change a pure call swap with the same key names. A missing key comes back as the key itself, so the format simply has nothing to fill in.

LockerRoomUI should also call InitRateMyApp from OnStart so the rating dialog gets its texts. Tests should pin down a German lookup of "Exercise.Dance" and the formatting of "Popup.Score". They should also cover the fallback to the first file for an unknown locale.